When a rock the player is pushing hits a push redirect, the player isn't released. They stay stuck in the pushing state instead of walking off at normal speed. A rock that then reaches a push stop also doesn't settle on that stop's tile. Redirected rocks should free the player and come to rest on the stop's tile, so that these redirect puzzles can be solved.

In classPushable, the PushRedirect branch calls ParentTo(null) before Push, because Push ignores calls while the rock is childed. Detaching apparently also clears `pusher`. So when Push runs, it has no pusher to let go of, and the player probably keeps `pushing` set at pushing speed. I'll save `pusher` in a local before ParentTo(null) and restore it afterwards, so that Push still sees it and releases the player. That keeps the existing ordering intact and doesn't add a separate release path that would duplicate whatever Push does. The PushStop branch passes an absolute tile-centre position to Push. Push appears to take a displacement, judging by the redirect passing `redirection` directly. That sends the rock far off instead of nudging it onto the tile. Subtracting transform.position turns it into the offset to the rounded tile centre plus 0.5.

The test should build a rock with a redirect two tiles beyond it and a stop in the redirect's path. It holds right until the rock has been carried and then released, capped at 120 steps so it can't hang. It then checks that the player's `pushing` is null and GetSpeed() is back to 4. After waiting, it checks that the rock ends up within 1.5 of the stop.